Importing SKUs fails in any mode other than DirectSytavio when the sync protocol rules define no prices table for the SKUs object. Instead of reading the SKUs, the import stops on a null table during the step that drops uncoded units and incomplete prices. A protocol that leaves out units, or a file with no SKUs section, can fail the same way. Any of these tables should be allowed to be absent: the cleanup should still run on whatever tables are present. Units with an empty code must still be dropped and logged against their SKU.

In non-DirectSytavio modes the reader first cleans up the SKU dataset. It takes the SKUs_prices and SKUs_price tables, along with the units pair, `unitsTable` and `unitTable`, and makes sure `skusTable` has `SKU_id` as its primary key. It then builds a `DataView` over `unitsTable` keyed on `units_id` and walks `unitTable.Rows`. Each row with an empty `code` is collected, logged against its parent SKU with the NotFoundMatchForGoodsUnits message, removed, and the removals are committed with `AcceptChanges`. The same pass runs on prices: a `DataView` over `pricesTable` keyed on `prices_id`, a walk over `priceTable.Rows`, and removal of rows missing `pricetypecode` or `paytypecode`, each logged with NotFoundMatchForPriseList.

None of this checks whether the tables exist. When the protocol rules have no prices SyncTable under SKUs, `pricesTable` and `priceTable` come back null, and the price pass fails on the null table before the reader reaches the code that builds the result. A missing SKUs table breaks the primary-key setup and the lookups in the same way. The comment further down says as much: the `skusTable != null` check comes too late for this block.

My fix puts guards around the parts that depend on each table. The whole block also requires `skusTable != null`, because both the primary-key setup and every log lookup go through it. Inside that, the unit pass runs only when both `unitsTable` and `unitTable` exist, and the price pass only when both `pricesTable` and `priceTable` exist. Each `AcceptChanges` moves inside its own guard. I also considered two other approaches. Returning early as soon as any table is missing would skip unit filtering when only prices are absent, which is exactly the case I need to fix. Adding empty placeholder tables to the dataset would change its shape for later code, so I ruled that out too. Independent guards keep each pass working whenever its own inputs are present.

The edge cases follow from that. Without prices, units with no code are still dropped and logged. Without units, the price pass still runs. Without `skusTable`, the whole cleanup is skipped. That matches the later section, which already skips its work when `skusTable` is null, and I'll reword the trailing comment so it no longer describes the block above as unguarded. The DirectSytavio path doesn't change. The log messages and the conditions for dropping a row stay exactly as they are. The loop bodies only gain a level of indentation.

Beyond this file, the test harness needs a reply for the `RequestOutercodeLength` attribute when it answers publisher requests. The import path probably asks for it, and without a reply the new test would stall or fail for a reason that has nothing to do with this fix. The publisher also needs an empty `refOutercodes` table attached.

The test should copy the 1.2.1 protocol rules into a fresh program folder and remove the prices SyncTable from the SKUs object. It then opens a transport in InitialImport mode and writes a references file with one SKU that has two units, one coded `pc` and one with an empty code. After importing SKUs, `SKUs_unit` should contain exactly `pc`. That checks two things at once: the read no longer fails without prices, and units with an empty code are still removed.